Levels saved by the editor load with their doors paired to the wrong keys. A door's key is looked up one index too high, so the pairing is off by one. Doors should open with the key the level author placed for them in the editor.

The door-loading loop reads each door's key from the "Klucze" section using the same index i as the door, through the keys "x" + i and "y" + i. The editor saves a door with ID n as x(n+1) and saves its key as xn, so door i actually belongs to key i - 1. With the current lookup every door picks up the next door's key. The last door probably finds no entry at all, and the early return on "ERROR" then ends the door list one door early. The other loader already builds doors with i-1 as their ID, which fits this mapping.

I'll shift both key lookups to i - 1 and update the comment to state where the offset comes from. I won't renumber the saved files, because existing levels already use this layout. A door with no matching key still ends the whole door list. A test should load a saved level with several doors and confirm that each door's key position matches the key the editor placed, and that the last door is still loaded.